The initial-party setup and the save-load logging still use identifiers from the old shared definitions, so they no longer line up with the renamed job and log-level names. Bring them in line so the project builds and new games start with the intended mage character.

Today the new-game setup creates the first party member, "レベルス", with GameDataCommon.JOB.KENJA_H. The prologue-clear load logs through Log.PrintSystem with Log.Level.NORMAL, and the file has a using Message directive. The shared definitions are being reworked across the project: job and log-level names change, and elsewhere enums like DungeonType, CArrayCopyMode and EquipmentPart get new member names. So these references probably no longer resolve, or no longer mean what they meant.

I'll point the starting character at JOB.MAGE and the log call at Log.Level.Default. I'll also drop the Message import, which this file probably doesn't need anymore. I'm not adding aliases for the old names; that would keep two vocabularies alive. One thing to check is that MAGE's initial equipment and stats are really what the first party member should get, since that changes gameplay and isn't just a rename. A test should create new play data and assert that PartyStatus[0] has the MAGE job and that PartyNum is 1.